When a money amount lands exactly on a round threshold such as 1,000, 1,000,000, 1,000,000,000, 1,000,000,000,000 or 1,000,000,000,000,000, the short-form display doesn't handle it. Amounts just above a threshold are abbreviated correctly, for example 12345 shows as "12.35K". An exact threshold value matches none of the tiers, so it doesn't get the abbreviated form the player expects. This affects both places in this class that format large amounts. Every amount from 1,000 upward should fall into exactly one tier, and an exact threshold should show as one unit of that tier.

This class formats large gold amounts in two places, and both use the same chain of branches. There is a thousands tier, then millions, billions, trillions, and finally an open-ended tier from 10^15 upward. Each finite tier divides f by its unit, rounds to two decimals through string.Format("{0:0.00}") and double.TryParse, and builds the display from that. The top tier loops i from 15 to below 350 and finds the power of ten where f >= 10^i and f < 10^(i+1). It then scales f down to three significant digits.

The problem is in the bounds. Each tier tests f > lower && f < upper, so both ends are strict. Since the next tier's lower bound equals this tier's upper bound, the exact values 1000, 1000000, 1000000000, 1000000000000 and 1000000000000000 match no branch at all. The top tier shows the same gap. Its inner loop already accepts f equal to 10^15 through its own >= check, but the outer f > 1000000000000000 guard stops f from ever reaching the loop at that value. What the player sees at an exact threshold then depends on whatever ran before this chain. Probably the text simply isn't set to the abbreviated form.

The fix is to make each lower bound inclusive and keep each upper bound exclusive. The tiers then become contiguous half-open ranges: [1000, 10^6), [10^6, 10^9), [10^9, 10^12), [10^12, 10^15), and [10^15, ∞). That matches the convention the top tier's loop already uses, so the whole chain reads consistently. I also considered relaxing the upper bounds to <= instead. That would push 1,000,000 into the thousands tier and show it as 1000 of the smaller unit, which is worse than showing one of the larger unit. I also considered rewriting the whole chain into a single log10-driven loop like the top tier. That would remove the duplication, but it is a bigger behavioural change than this gap needs. It would also risk changing the suffixes and rounding that the finite tiers produce today.

Both chains need the identical edit. The second one, around the second formatting routine, mirrors the first almost line for line. Fixing only one would leave the two displays disagreeing at the thresholds. I also want to check the code just before each chain, which probably handles amounts under 1000. If it treats f <= 1000 as "small", then 1000 would now be claimed by two branches. Whether that matters depends on whether that earlier code returns or is overwritten. The change itself is not needed there, but I need to look at it.

For edge cases, the literals are whole numbers, and powers of ten up to 10^15 are exactly representable as doubles. So comparing them with >= against a double f behaves as written. At exactly 10^15, the top tier now runs, the loop matches at i = 15, and f / 10^13 gives 100. That should render as 1.00E+15 under the scheme its comment describes. Values just below a threshold, such as 999.99 or 999999, still take the lower tier, because the upper bounds are unchanged.

A test should feed each exact threshold through both formatting paths and assert that the result is one unit of the higher tier, for example 1000 shown as the "1K" form. It should also check 10^15 in scientific form. Beside those, it should check a value just below and just above each threshold, to confirm that neighbouring amounts keep their current output and that no amount at or above 1000 falls outside every tier.